The volume form's footer description still keys its adjustment-state cases off the old ALevelPresentStates enum. The rest of the project has moved to the renamed state and function enums (the inputs form already uses the new input function names). This form needs to follow so that it builds and stays consistent. The footer should show exactly the same text for each adjustment state as it does today, with no change in what users see.

In frmVolume, the footer description starts from lblSender.Text. A Select Case on iStatus then appends a line of text for each adjustment state, compared as CInt values of ALevelPresentStates members. ChangeInit and ChangeExists share one message. Any state not listed leaves only the label text. The states now live on clsVolStates.VolStates under clearer names, and other forms (such as frmInputs) are being moved to their renamed enums in the same pass. So this Select has to switch names too, or it will reference members that probably no longer exist.

The mapping is one to one, and I take it from the meaning of each message. ChangeNone becomes Unchanged, ChangeWorking becomes Working, ChangePending becomes AdjPending, ChangeRequested becomes AdjActive, and ChangeComplete becomes FinalComplete. The shared-message pair ChangeInit and ChangeExists becomes FinalCancel and FinalCommit. I keep the CInt comparison against the integer iStatus rather than retyping iStatus. That keeps the change local, and the Select still compares plain integers. The message strings, the shared case and the fall-through behaviour stay as they are.

The one real risk is that the new members carry different numeric values than the old ones. If so, a status integer stored or received elsewhere would land on the wrong text. I still need to check the underlying values in clsVolStates against what the device and database report, and look for any other ALevelPresentStates references left in the project. A test should feed each integer value through this routine and pin down the footer string, including an unlisted value that yields only the label text.